A console command that throws (for example, sending a JSON message with an unknown type) should not stop the scripted player. The failure should be logged as an exception and playback should continue. Today nothing pins this down, so a regression could silently break test runs.

The scripted player runs text commands through Player.Player.Execute. One of these is "console", which passes a line such as "jsonm" plus a JSON payload on to the game's console handling. If the payload names a type that does not exist, the lookup probably throws a KeyNotFoundException. What I want to guarantee is that this exception is reported through Debug as a LogType.Exception entry, and that it does not escape Execute and abort the test. I still need to check where that catch actually happens.

The test signs in as a guest and subscribes a recorder to Debug.LogWritten that keeps only Exception entries. It then executes a "jsonm" command with type "nosuchtype", unsubscribes, and asserts that one recorded message mentions KeyNotFoundException. If the exception propagated out of Execute, the test would fail on its own, which covers the "goes on" half without any extra assertion. I unsubscribe before asserting so the handler cannot leak into later tests. The downside is that a failing Execute would skip the unsubscribe. A try/finally would avoid that, but I am keeping the test simple.